Deleting the settings for slot 11 removes the wrong files. Its main settings, data log settings and report settings deletions all target the slot 1 files instead of slot 11's. Slot 1's configuration gets wiped while slot 11's stays behind. Deleting slot 11 should remove only slot 11's files.

In the Delete class, three Select Case blocks map an index to a file name. The pattern holds for every index I can see: Case 9 gives the "10" file and Case 11 gives the "12" file. So Case 10 should give the "11" file. In all three blocks it gives "1" instead: SettingsWELVIMEX1.XML, DataLogSettings1.XML and ReportSettings1.XML. It looks like a dropped digit copied into each block. The result is that deleting entry 10 (slot 11) removes slot 1's files.

The fix is to make Case 10 name the "11" file in each of the three blocks. I could rebuild the file name from the index instead. That would be a larger refactor, though, and the explicit tables are probably kept on purpose, so I'll just correct the three strings. The other cases should still be checked for the same typo. A test should delete index 10 and confirm the "11" files are gone while the "1" files remain.